The ModelV9 resource-model conversion code no longer builds against the current entity layer. Several stored timing and loss values are no longer plain ints, so the wrapper properties that expose them as int fail to compile. Old V9 models must still convert.

The wrapper getters, such as the one returning this.Entity.Rou_metered_start_loss and the one returning Rou_metered_end_gain, hand the entity value straight back as int. The entity fields are probably now a wider numeric type, so that implicit conversion no longer compiles. The same problem shows up in sibling wrappers for green times, cycle times and yellow and all-red times. The file also imports the whole AlroVex.SI.Entities namespace. It probably only needs ResourcesDB from there, and the broad import risks name clashes with the ModelV9 types, so I will narrow it to a ResourcesDB alias.

I will keep the public properties as int and cast explicitly in each getter. Changing the property types would alter the serialized data contract and every caller. The setters can stay as they are, because widening from int is implicit. The edge case is that values outside int range would overflow, and any fraction would be lost if the type is floating. A test should pin down that in-range values convert unchanged in both directions.